Several things go wrong in the reader app. Logging off is supposed to keep the user's scale and swipe-length settings, but the swipe length is lost. Issue and title covers queued for download on the home screen, title pages and issue panels never arrive. The page list is used without ever being created. Logging off should keep both settings, and covers should load reliably.

When the user logs off, the code reads "skala" and a swipe length, calls PlayerPrefs.DeleteAll, and writes both values back. The swipe length is read and written under "dlugoscswipe", while the rest of the app probably uses "dlugoscSwipe". The preference the user actually set is therefore never read, and it does not survive DeleteAll. I will read and write "dlugoscSwipe" so the value set through that key comes back after log-off. The Pages field is declared but never given a value, so anything that adds to it or reads its count before assignment would throw. Initialising it to an empty list is the smallest fix. I have not checked every place that uses it.

For thumbnails, kolejka_downloadu_miniatur fills up but nothing appears to take items off it. In the per-frame block I will start one getImage coroutine at a time. The guard is: not are_we_offline, NoCurrentDownload set, and a non-empty queue. I clear NoCurrentDownload before calling StartCoroutine, so two covers never download at once. This relies on getImage setting the flag back when it finishes, which I still need to confirm. Tests should check three things: after log-off, "skala" and "dlugoscSwipe" keep their values while the login is cleared; banner covers and issue covers reach their expected sprite names; and no exceptions are raised.